When a user scans a My Show code a second time, after backing out to the code panel, the dataset and the voice file already downloaded for that content should not be fetched again. The current download test only checks the first download. Nothing guards the reuse of files already on disk, so a regression would go unnoticed.

The existing test starts the app and uploads content under a fresh Guid code. It types the code and checks that every expected file exists under the data path. It also checks that PlayerPrefs holds the image name for that id. It never goes through the flow twice, so nothing pins down whether the QCAR .dat file and the resource mp3 are reused or fetched again on a later scan. I want to extend this test rather than write a separate one, because the first half already produces exactly the state I need. The test name should change to say it covers both behaviours.

To detect a re-download without hooking into the network layer, I set the last-write time of the .dat and .mp3 to a fixed date in 2020. Then I click MyShowLoad/Canvas/BackButton and wait for Canvas/MyShowPanelView to become active, which shows the hub is back on top. I type the same code and wait for MyShowScan to load and for the model clone to appear, so the load has actually finished. Finally I assert that both timestamps are unchanged. Any rewrite of those files would move their timestamps.